The info tip ends up in the wrong place on high-DPI displays. It only lands near the taskbar when the taskbar is at the bottom. With the taskbar on the left or on top, the working-area pixel values are used directly as WPF units, so at anything above 96 dpi the tip drifts away from the corner. The bottom case is also off on screens whose horizontal and vertical DPI differ. The tip should sit next to the taskbar at any DPI setting and any taskbar edge.

The constructor reads dpiX and dpiY from a screen device context using GetDeviceCaps with indices 88 and 90. Show then picks a branch depending on where the working area starts. When the taskbar is at the bottom, the branch converts device pixels to 96-per-inch units by multiplying by 96 and dividing by a DPI reading. When it is at the left or top, the branch assigns screen.Bottom, screen.Left, screen.Top and screen.Right to the offsets with no conversion. At 144 dpi that puts the tip about half again too far out. The bottom branch has a separate bug: it divides the vertical value by dpiX and the horizontal value by dpiY, so the axes are swapped. That only shows when the two readings differ.

The fix is to apply the same conversion in every branch: divide vertical values by dpiY and horizontal values by dpiX, then subtract the tip's Height or Width after scaling, since those are already in WPF units. I'll follow the existing integer-division pattern rather than move to a shared helper or a WPF-provided transform. That keeps the arithmetic identical to what the bottom branch already does. The constructor comment that calls the readings divisors for "the bottom-right position" needs to say "each corner" instead. Because every branch now divides by them, a zero reading would throw in all of them.

While in the constructor, I'll fix another problem: GetDC is never paired with ReleaseDC, so a screen DC leaks on every construction. I need a ReleaseDC import in NativeMethods with the same int hwnd shape as GetDC, called right after both readings are taken.

A test should check that at 144 dpi each taskbar edge gives offsets scaled by 96/144, with the tip's size subtracted after scaling. It should also use unequal X and Y DPI to confirm each axis uses its own reading.